When the media player ("lecteur média") runs under Mono, starting a second copy is not refused. The second copy opens alongside the first. It should instead show the "already running" message and end, leaving the first copy untouched, as it already does on Windows.

Today Form4's load code takes the executable's friendly name without ".exe" and looks for processes of that name with Process.GetProcessesByName. It refuses to start when more than one is found, because the current process counts too. Under Mono every copy's process is named after the runtime, probably mono-sgen, so the name never matches and the check never fires. I'll scan Process.GetProcesses myself and keep a process when its ProcessName equals the name, which covers Windows, or when one of its Modules has ModuleName equal to the name plus ".exe", which covers Mono. The comparison against 1 stays valid, since our own process matches either way. Reading Modules can throw for a process that has exited or is not ours to read, so I catch that and count the process as not running the program.

A side effect matters for testing. The test driver must not itself run under the name tests.exe, which xunit also runs, since the player refuses to start beside a process that runs a program of its name. The machine helper will run a copy named driver.exe, and it needs a way to start the player directly, as ./run does. The test should start the player and then a second copy. It should confirm that the second copy's message box appears, that the second copy exits once the box is answered, and that the first copy keeps running with only its original window.